The "@" key's fallback path in the on-screen keyboard releases Shift using a bare literal flag, while every other key uses the named key-up constant. It should read consistently so the release intent is obvious and stays tied to the shared constant.

When rec_AT is hit, the handler tries SendKeys.Send("@"). If that throws, it synthesizes Shift down (0x10), presses 0x32, then releases Shift with keybd_event(0x10,0,2,0). Every other branch nearby, such as rec_SPACE and rec_BACK, passes KEYEVENTF_KEYUP for the release. The literal 2 is probably the same value, since that is the standard Win32 key-up flag, but I should confirm the class's declaration. Either way, a magic number here hides that this call is a key-up and can drift if the constant ever changes.

I am only swapping the literal for KEYEVENTF_KEYUP, so behaviour should stay the same. I am not reworking the SendKeys-first fallback. The 0x32 press in the same fallback has no matching key-up, which probably needs a separate look. A test should check that the fallback leaves Shift released afterwards.